In the character backpack page, the branch that builds the merged pet list uses throwaway names for its locals: temp1, temp2 and temp3. It sorts the in-use pets, sorts the normal pets, then collects several dictionaries and merges them. Because of those names, a reader has to trace each variable back to its source to tell which list is which. That makes the sorting and merge order harder to review and easier to get wrong. I want these locals to have descriptive names. Behaviour must stay exactly the same: same sort order, same merge order, same result.

This branch fills several dictionaries keyed by string with CharacterBaseInfo_v2 values. It then does three things. First, temp1 holds dict_in_use as a list of pairs, sorted by SerialPetData.create_time, and turned back into dict_in_use. Second, temp2 does the same for dict_normal_pet, using a compound comparison: the create_time comparison is multiplied by 10, and the pet_id comparison is added to break ties. Third, temp3 collects dict_godSelfPet_canComposite, dict_sacrifice_self_inUse, dict_in_use and dict_normal_pet, in that order, and passes them to MergeChatDictionary to produce result. The logic is fine. The names just say nothing about what each local holds.

I'll rename temp1 to inUseList, temp2 to normalPetList and temp3 to dictsToMerge. Each name matches the dictionary it mirrors or what it is used for. I could pull the two sort-and-rebuild steps into a helper, since they share a shape, but their comparers differ and that would be a real restructuring. A rename keeps the change purely cosmetic and easy to verify.

I must keep everything except the identifiers untouched. The comparers stay exactly as they are, including the "* 10" tie-break and the comment explaining it. That comment refers to the comparison, not to the variable name, so it needs no edit. The four Add calls keep their order, because the merged output depends on it. These locals are declared inside the branch and probably used nowhere else, so I don't expect other code to need changes. I'll still search the method to confirm nothing else refers to temp1, temp2 or temp3.

A test, if one exists or gets added, should check that the result of this mode is unchanged. In-use pets should come out in ascending create_time order. Normal pets should be ordered by create_time, with pet_id breaking ties. The merged dictionary should list the god-self composite group, then sacrifice in-use, then in-use, then normal pets.